The test file comments still use the old tracker vocabulary: "jobs", "issue 5", and "Issue 7, jobs 1 and 2". A new reader has nothing to map these onto. The comments should say what the tests cover in plain terms, so the test suite reads clearly without knowing the old work breakdown.

The header of this test file says its scenes (A2B2, Twelve Numbers, Dice) are exercised with "one test per job". A section divider further down reads "A2B2: the jobs". "Job" here is bookkeeping from how the work was split up, not anything in the code. So I'll describe the tests as one per thing a retailer does, which is what they actually check, like ATwoOpensWithTheBalanceTheLastResultsAndARunningCountdown. The divider becomes just "A2B2", since the tests under it are self-describing.

The sibling test files for the wheels and Fun Target carry the same "Issue N, jobs M" prefixes, and the login/lobby/report one an "(issue 5)" tag, so I'll strip those too and keep the rest of each sentence. These are comment-only edits. No test names, assertions or the using block change. The behaviour is the same, so no new test is needed; the existing suite should simply still build and pass.